On first start under a system culture other than English, Romanian or German, the language is left unset and menu texts come out empty. The invariant culture fails outright. Any unsupported culture, including the invariant one, should fall back to English, and later starts should read that setting back.

Today the first-start path takes `CurrentCulture.Name` and switches on its first two characters. The cases are "en", "ro" and "de", and there is no default. A culture such as fr-FR therefore leaves `strLanguage` unset. No ResourceManager is created, so `GetStringResx` returns "". The invariant culture is worse: its `Name` is empty, so `Substring(0, 2)` throws. I'll switch on `TwoLetterISOLanguageName`, which always has a value, and let `default` share the English case. The switch keeps its `Substring(0, 2)`, which should still hold for that value.

There is a related gap in reading the settings file. A missing line reads as null, which passes the `== ""` checks, so a short file yields a null language. Using `String.IsNullOrEmpty` makes those lines fail the same way an empty one does.

The test should loop over fr-FR and the invariant culture. For each, it resets the files, runs `initializeVariables`, and asserts both "English" and that `UDManager_helpToolStripMenuItem` resolves to "Help".